No test today checks that winning a level gives the player the card an enemy dropped, or that the reward page shows that card. The second level, which opens once the first is cleared, has a first enemy whose group always drops a card. Winning that level should add the card to the player's collection, and the reward page should show it with its information panel, including the name "Fire Kitty". This is the main reward path for cards (J87, J92), and a regression in it would otherwise go unnoticed.

The battle tests have EnterFirstLevelWithoutTutorial. It picks the first level, then waits for the mission Start button, ends the new-player teaching, taps Start and returns the battle logic. The later steps don't depend on which level was picked. To reach the second level I need those same steps after picking a different entry. So I'm splitting them into a private helper, StartPickedLevelWithoutTutorial, and the first-level entry will call it after PickFirstLevel. Copying the steps into the new test would be the other option, but two copies would drift apart when the start flow changes.

For the new test I log in as a fresh player and set LevelRecords[1001] to 1 so the second level is open. I log in again so the mission page sees the record. Then I tap the first group and the first level in the list, since the newest level probably comes first. Asserting that LevelInstance is 1002 guards that ordering assumption. I play up to six matches, stopping early when MakeMatch reports no move, then tap the result. The reward page steps on with taps, so I tap and let frames run until the CardInformation instance appears, with a cap of ten taps so a broken page fails instead of hanging.

The test pins three things: the level is 1002, the info panel's Name shows "Fire Kitty", and the player owns two cards with InfoId 5. I'm reading that as the starting one plus the drop. This needs the example reward page to carry its reward icons and a CardInformation prefab reference, so that prefab setup also has to change.